Every engine test class carries its own copy of "wait until the game has left its start states," each with different frame limits, sleeps and asserts. Tests should get a game that has already finished loading without repeating this, so the timing lives in one place.

In this class the `Player` property fetches `GameBoot.Game`. It then loops up to 200 times, each time asking `GameBoot.Frames` to run up to 60 frames until `IsBuilding || IsRunning`. Between tries it sleeps 10 ms, because the time and config requests answer in real time. It asserts the state and only then returns `game.Player`. `SlipTests` has the identical property. `CareJobTests` and `ServiceJobTests` instead have an internal `Boot()` that runs 3000 frames with a 2 ms sleep each. `ShopJobTests` asserts after 600 frames with no sleep at all. The same precondition is written several ways with different patience, so a slow start can fail one fixture and pass another.

I want the readiness wait done once, where the game is handed out. That is probably inside `GameBoot.Game` itself, which still needs a look. Then `Player` becomes a plain `GameBoot.Game.Player`. That shared wait must keep the real-time sleeping and the assert, or the tables may not be loaded yet. Because `Boot()` is internal, I have to check for callers in other files before removing it, and drop any `Thread` usings left unused. A test should confirm that the first read of `GameBoot.Game` in any fixture, in any run order, already shows `IsBuilding || IsRunning`.